The shared error enums the client depends on now use different member names. The shop-offer purchase error uses `None` and `InvalidSlot`, and the network error uses names such as `Success` and `TryAgain`. The payment service still refers to the old names (`NoError`, `ShopEntryInvalid`, `NetworkError.None`, `Timeout`), so the client no longer builds. The payment service needs to work with the current enum names and keep its behaviour. A failed offer purchase should still log the same messages. Restore-purchase outcomes should still reach the server-error handler with the matching "success" or "try again" meaning.

The payment service checks the result of a shop-offer purchase in three places. Each follows the same pattern: if `result.Error` differs from the "no error" member, a switch logs a message for each known `BuyShopOfferError` value. The known values are balancing missing, offer not buyable and invalid slot. An unknown value falls to the `default` branch, which the comment says throws. Separately, the restore-purchases callback maps `Payment.ErrorCode` values onto `SharedDataBaseObject.NetworkError`. `NoError` is passed on as `NetworkError.None`. `ErrorOperationRunning` and `ErrorOperationCanceled` are passed as `NetworkError.Timeout`. All of these are plain references to enum members that have since been renamed in the shared definitions, so none of these lines compile any more.

The fix is to point each reference at the new member that carries the same meaning. For `BuyShopOfferError`, `NoError` becomes `None` and `ShopEntryInvalid` becomes `InvalidSlot`. The existing log text already says "invalid slot", which fits the new name, so the messages stay as they are. `BalancingMissing` and `OfferNotBuyable` keep their names. For `NetworkError`, the success case becomes `Success`. That is the same member the web request layer now returns for HTTP 200 and uses in the cron job's success check. The running/cancelled case becomes `TryAgain`, which the request layer now also uses when a request fails while the connection is available. That is the same "transient, retry later" meaning the old `Timeout` carried here.

I could add a translation layer or keep the old names as aliases on the enums. That would leave two spellings of every value in circulation. It would also make switches on these enums harder to read, because an aliased value could appear twice as a case label. Other callers are being moved to the new names at the same time, so renaming the references directly is simpler and keeps the whole client consistent.

The `None` case inside each switch can never be reached, because the switch only runs when the error is not `None`. I keep it anyway. Without it, `None` would fall into `default`, and that branch throws for values it doesn't recognise, which would be wrong if the guard ever changes. In the third purchase path that case also carries a debug "Success" log, and that stays. The other edge case is the `default` branch itself. If the renamed `BuyShopOfferError` has gained a member that none of these switches names, that member would now throw instead of being logged. The enum definition still needs a look to confirm the set of members is the same apart from the names.

Beyond this file, every other use of these enums has to move too. That includes the cron job's frequent-update handling, the HTTP status mapping in the request layer, and other enums renamed at the same time, such as the frequent-update job names, quest types and event states. Those files are changing with this one. Any remaining references to `NoError`, `Timeout`, `ShopEntryInvalid` or `NetworkError.None` elsewhere in the project probably need the same treatment, and a project-wide search will show them.

For tests, the first check is that the client builds. Beyond that, a test should feed each known `BuyShopOfferError` value into the purchase-result handling and confirm the expected message is logged and the flow still ends as a failed server purchase. A restore test should confirm that `Payment.ErrorCode.NoError` reaches `GetAndHandleServerErrors` as `NetworkError.Success`, and that both `ErrorOperationRunning` and `ErrorOperationCanceled` reach it as `NetworkError.TryAgain`.